When a scenario stage is finished and skipped, the player is returned to the stage map. Pressing back there should lead to the chapter list of the story scene, and from there the footer's Home button should lead home. Today the back history still holds the entries from the way into the scenario, so back does not reach the chapters. The back chain after playing a scenario should look the same as if the scenario had never been opened, so players do not get stuck or loop.

The scene navigator pushes every non-back navigation that asks for history onto History, and Back pops to reload the entry below. Opening a scenario from the stage map pushes the scenario. When the scenario ends or is skipped, it returns with a single load of the story sub scene it was opened from, and that load is also pushed. History now has the stage map, then the scenario, then the stage map again. One back from that stage map therefore lands on the scenario or on a stage map, not on the chapters in StoryScene.

I change how the push works. For a single load whose scene is already in History, I pop entries up to and including the one with the same ScenePath, and then push the new entry. The scene takes its old place, and everything above it is dropped. I compare with ScenePath rather than the raw path so that a colon suffix carrying data does not stop the match. I limit this to single loads. An additive load of a page that is already in History may be a real forward step, and I don't want to change how overlays or pages behave. The other fix the code suggests is to have the scenario return with Back. That would tie the scenario to knowing how it was opened, and it would not cover other ways of returning. The loop condition relies on the earlier Any check, so the loop always finds its entry. I also update the class doc comment to describe the new rule.

The existing player test runs through download, auto mode, log and skip, and I extend it. After the stage map, it clicks backButton and asserts that StoryScene is loaded. It then clicks Home and asserts that HomeScene is loaded. This pins down that one back from the stage map reaches the chapters and that the chapters' footer still works.